When a shot lands while balls on the circle are still clearing from an earlier hit, the game can treat those balls as new. They can be added to the removal set and animated again, so effects and counts can repeat. Walking the ring while balls are being removed can also go wrong. A clear in progress should be left alone, and a new hit should only act on balls that are not already being removed.

Where a hit ball and its neighbours are taken, the code adds the previous and next nodes whenever they differ from the hit node, then loops over all of removedBalls to set removing, record positions and set removingNow. If a neighbour is already removing, it goes in a second time. Since nothing here clears removedBalls before adding, it probably keeps entries from an earlier hit in the same clear, so older balls get handled again. The branch that matches by id has the same fault: it marks every ball whose id equals the hit ball's, even ones already removing. My fix is to skip neighbours whose removing flag is set, and to loop only over the range added in this call. In the id scan I skip balls already removing, except at j == 0, which is the hit node itself, so the shot still counts. I prefer this to clearing removedBalls, because whatever consumes it later presumably still needs the earlier entries.

In the counting loop near the top, the next node is now read before the body runs. The body may change the list or the removing flags, so asking for the next node afterwards is fragile. With one or two balls, the neighbours can be the hit ball itself, and the existing comparison still guards that. A test should fire two shots in quick succession into neighbouring balls. It should check that no ball is added twice or animated twice, and that the second hit ball is still removed.